The existing unit tests cover basic shape geometry, mouse routing between overlapping shapes, time-scale positioning and grid cell layout, but several everyday paths go untested. These are: moving a shape by its location and then by a single coordinate; detaching a shape from its canvas and attaching it again; a time scale given only border times; a periodic scale laid out by years; and changing grid rows after the grid has already been painted. I want tests that pin down the expected behaviour in each case, so that regressions in these state-keeping paths get caught.

The tests today check that a box reports visibility correctly and that a label's path has the right bounds. They check that clicks and leaves are routed to the upper and lower shapes in order, and that a horizontal time scale maps dates to pixels and back. They also check that grid cells get the expected bounds and that an out-of-range cell throws. Each of these exercises a shape or control in a freshly built state. None of them touches what happens after some state has already been set, and that is where things are most likely to be lost.

So I'm extending the existing facts, not adding new ones. For shapes, I set `Location` to (50, 60) and then `Top` to 20, and expect the location to read (50, 20). That ties the two properties together. For mouse routing, I set `under.Canvas` to null and then back to the surface. A click at (5, 5) should then leave "under click" as the last log entry, which shows that re-attaching re-registers the shape for events. `Last()` needs System.Linq, so I should check that the usings already cover it.

For the time scale, I build a `HorizontalTimeScale` with only two `BorderValues` and call `HPos` once. I then expect `BorderPixels` to hold two entries, filled in from the intervals. I only assert the count, not exact pixel values, because I'm not sure what default width they derive from. For the periodic case, I use years from 2010 to 2015 with `PeriodLength` 100 and `PeriodicSteps` 1. A date one year after the start should land at 100. That is the simplest value that shows each year advancing by one period length.

For the grid, I take `Cell(0, 0)` and force a real paint through `DrawToBitmap` into a 200×100 bitmap, disposing it afterwards. I then assign a `RowsHeight` with four rows. The test should pin down two things: `Cell(0, 0)` is the very same instance, and its `guiInstance` is not disposed. Together they show that rebuilding the layout keeps the existing cells and their contents instead of recreating them. If any of these assertions fails, the library code will need a look, but the tests themselves state the intended behaviour.